Several game tests each hand-roll the same code to capture Unity log messages while an action runs. That is subscribe to Application.logMessageReceived, filter by type, and unsubscribe in a finally block. The boilerplate is repeated and easy to get wrong. Tests should capture logged messages, optionally of one type, in a short, uniform way.

This run test counts exceptions with an int that a LogCallback increments when the type is LogType.Exception. It subscribes that callback to Application.logMessageReceived, runs the scenario inside try, asserts Assert.Equal(0, errors) inside the try, and unsubscribes in finally. The social test and the start-up event-order test repeat the same pattern, collecting into a List<string> instead. I want one helper on GameSession: a static Logged(Action, LogType? only) that returns the messages logged while the action runs. It unsubscribes in its own finally, so a failing assertion inside the action can't leave a stray handler behind.

Here I keep the play-through as the action with LogType.Exception. I move the check outside as Assert.Empty(errors). Asserting on the list, not a count, means a failure shows the exception messages. The other tests need the same conversion, and their now-unused usings go. Passing no type must capture every message, which the start-up test relies on for its event-order check.